This file no longer compiles: the LordeMex UI library has renamed its Philips-prefixed controls to Zentevik-prefixed ones, and ColorScheme is now a type rather than a namespace. The form should build again and look and behave exactly as before.

The code still imports LordeMex.ColorScheme as a namespace and probably uses PhilipsCheckBox, PhilipsDataGridView, PhilipsDataGridViewCheckBoxColumn, PhilipsGroupBox, PhilipsLabel and the color classes PhilipsDataGridViewColors and PhilipsLabelColors. Those names are gone, and the color classes now sit inside ColorScheme as ZentevikDataGridViewColors and ZentevikLabelColors. The designer files are updated to the fully qualified LordeMex.Zentevik* types. That fits because they are regenerated anyway. This file is hand-written, so renaming every reference in its body is noisy and easy to get wrong.

Instead I switch the import to a static using of LordeMex.ColorScheme, so its members and nested types resolve. I add using aliases that map each old Philips name to its Zentevik type, and the body stays untouched. I still need to check that no alias clashes with another name in scope and that every Philips type the file uses has an alias. A clean build is the main check. A quick look at the form should show the same colors and controls as before.